Several properties in the file-event table class lack an explicit column mapping: IdMonitorSession, Milliseconds, IdFile and IdNewFile. Other properties in the same class carry one. Those four should be mapped explicitly, with the right column names and database types, like the rest of the monitoring tables. Mapping should then not rely on defaults, and the table definition stays consistent with sibling tables. The unused DataSets using should go too.

This table class marks IdMonitorSession and Milliseconds only with DataMember, NotNull and Description, and IdFile and IdNewFile only with DataMember and Description. Any mapping for them to database columns therefore has to come from whatever the Seldeza data layer does for undecorated properties, which still needs a look. The same gap shows up across the sibling monitoring tables (event log, disk space, CPU usage), and they get the same treatment, so the aim is uniform explicit Column metadata on every persisted property. I keep the column names identical to the property names and pick DbDataType from the CLR types. Int goes with int and int?. SmallInt goes with short, because milliseconds are 0 to 999. The nullable IdFile and IdNewFile keep their missing NotNull, so a null reference to usmPath stays allowed, and the Column attribute only states the type.

I also drop the using for Garlazo.Database.DataSets, which is probably unused here, as is done in a sibling file. I need to confirm the file still compiles without it. A test should check that reflection over the class finds a Column attribute on each of the four properties, with the expected name and DbDataType. If there is a schema comparison test, it should show that the generated definition matches the real usm table, nullability included.